The `AttributeType` date-time enum member has been renamed from `Datetime` to `DateTime`, alongside other enum member renames across the WorkView codebase. `PartialAttributeModel` still refers to the old name and no longer compiles. It needs to build again, with no change in how it treats date-time attributes.

The `PartialAttributeModel` constructor forwards most of its `AttributeModel` to the base constructor. For the max-length argument it passes `attributeModel.MaxLength` only when the data type is neither the date-time member nor `AttributeType.Boolean`. Otherwise it passes 0. That check names `AttributeType.Datetime`. The enum now spells it `DateTime`, so the reference breaks. The same kind of rename is happening elsewhere: `UIActionType.Unknown` becomes `None`, `Platforms.WindowsClient` becomes `ClassicClient`, and `Position.Above` becomes `Top`.

The fix is to update the identifier and nothing else. The ternary, its precedence, and the 0 fallback for date-time and boolean attributes stay as they are. I am not adding an alias for the old name, because that would only hide references that still need fixing. Any other code that uses `AttributeType.Datetime` probably needs the same update, and I should search the solution for it. A test should check that a `DateTime`-typed attribute produces a MaxLength of 0, while a string attribute keeps its original MaxLength.